When the king is deliberately teleported across a wall, for example on a level reset or respawn, the component that stops him passing through solid things treats the jump as movement and drags him back to the wall. Teleports need to stick, while genuine moves through walls must still be blocked.

DontGoThroughThings probably remembers where the king was on the previous step and checks the path from there to his current position. If that path crosses something solid, it puts him back at the obstacle. It has no way to tell a real move from an intentional relocation, so any teleport across a wall gets undone. I could guess at teleports with a distance threshold, but a fast fall or dash might pass it and tunnel through. I prefer an explicit reset that makes the guard forget the old position and take the current one as its new start. The game code that relocates the king on a reset or respawn then needs to call it. I still need to find every such call site.

The test builds a wall and pins down both sides of the behaviour. First the king moves to x 12 and the guard is reset, so after a short run he stays at 12. Then he moves to x 4 with no reset, crossing the wall, so the guard puts him back at x 9. This checks that the reset does not turn off blocking for later moves. A Unity message named Reset also runs in the editor when a component is added. Reinitialising there does no harm, but I need to check that nothing relies on the old state.